The bench flow has three gaps that the bench tests do not cover. Tapping a tool whose prerequisite is not yet done should make that tool shake, and a tool whose prerequisite is done should pass the check. A bench that an auto-hiding move out has left inactive stays hidden when it is shown again. In the eyes sidebar, a maximum icon width shrinks only one of an item's two images, so "Icon" and "SelectedIcon" end up different sizes. These bugs show up to players. Fix them and pin each one down in the bench tests.

In the sidebar's AddItem, the loaded sprite goes onto the item's icon and, when one exists, its select icon. The same `icon` variable is reused for the select image. Because of that, the later code that scales to maxIconWidth or maxIconHeight probably resizes the selected image and leaves "Icon" at its native size. I will keep the select image in its own variable, apply the limits to the main icon, and then copy that icon's sizeDelta onto the select image. That way the two always match, whichever limit applies. A test should set maxIconWidth to 8 on the eyes SidebarData and check that both children of a loaded item come out at 8 by 8. With square sprites, height follows width, so both come out at 8. While I am in this code I will also guard against a reload starting while an earlier async icon load is still running. Stale callbacks should bail out so they do not add items to the list.

In ShowUI, the code returns early once uiShowed is set and otherwise starts the step-in coroutine. If a move out has deactivated the GameObject, the coroutine probably cannot run and the bench stays invisible. Making the object active before starting the coroutine fixes this. The test builds a spare bench, deactivates it, calls ShowUI, steps the host, and asserts that the object is active.

For the prerequisite check, the test asks the hair tool's BenchTool.CheckPreDoneTool about the shoe while the shoe is not done. It expects false, then a visible shake: the shoe's localScale.x should be above 1.05 after 0.1s. It then expects the shoe's check against the already-done hair to return true. It also steps a further second so the shake finishes before the shoe is marked done. How CheckPreDoneTool decides this today, and whether it scales the right transform, still needs a look. Not every test ends with an assertion that Host.Exceptions is empty.